The mobile game engine only shows messages, warnings and errors logged through the game's own DebugUtils. Messages logged through DaltaRa.Diagnostics.DebugUtils, which the newly used DaltaRa ad code probably relies on, never reach the mobile log handlers. Those messages should appear in the same mobile log output.

ColorZenMobileGameEngine subscribes MobileLoggingHandler, MobileWarnLoggingHandler and MobileErrorLoggingHandler to the game's DebugUtils events. The AdColony provider now shows ads through the native bridge and uses types from DaltaRa.Ads. Any logging done on the DaltaRa side probably goes through DaltaRa.Diagnostics.DebugUtils, a separate class with its own LoggedMessage, LoggedWarning and LoggedError events. Nothing in the engine listens to those, so the output is lost on device. I would rather not rewrite the handlers or merge the two logging classes. Instead I subscribe to the DaltaRa events with small lambdas that build a game-side DebugUtils.DebugEventArgs from e.Message and e.IsFromUnityRuntime and pass it to the existing handlers. That keeps a single formatting path.

The lambdas are anonymous, so they cannot be unsubscribed later. That is fine only if the engine lives for the whole app, which I still need to confirm. I should also check that the DaltaRa event args really expose Message and IsFromUnityRuntime. A test should log a message, a warning and an error through DaltaRa.Diagnostics.DebugUtils and check that each one reaches the matching mobile handler with its text and flag unchanged.